The POS order save and the accounting posting both report success on partial or broken work. The save can commit an order whose payments were skipped because the warehouse was missing. It also ignores a failed parameter build for order items. Its reference_4 stamp uses a 12-hour clock, so morning and afternoon saves can share the same text. On the posting side, a failed posting update in the loop can be hidden by a later success, and the else path can return a status that is not a failure. Each of these should make the call return a failure, and the timestamp should be unambiguous.

Right now the save formats stringCurrentDateTimeSeconds with "ddMMyyyyhhmmss". The hh part is a 12-hour hour, so 09:15 and 21:15 on the same day give identical text. The comment already calls this out. Every item in one save shares this value as reference_4, so it needs to tell times apart. Switching to HH gives a 24-hour hour and removes the collision. The length and format otherwise stay the same, so anything that parses it by position should still work. I'll update the comment to match.

In the order-item branch, the code calls PBL0133C2_POSOrderItemR1V1, which sets stringStatus through an out parameter. Then it goes straight to SaveData, which overwrites stringStatus. A failure while building parameters is therefore lost, and SaveData runs with whatever parameters came back. Adding the same early-return check the other steps use fixes this. It fits the existing pattern: an early return skips oracleTransaction.Commit(), so nothing from the save is kept.

The payment branch is the main inconsistency. When BEDC_ID is empty, it sets FAILED and a message, then breaks. The loop continues and the commit still runs, so the header and items are saved without payments. The comment above the commit even says the missing-warehouse case does not stop the commit. I'd rather make it behave like every other failed step. Returning right after setting the message keeps stringOutputResult[1] for the caller and leaves the transaction uncommitted. I'll rewrite both comments to say the save now stops with FAILED. I should still check whether the caller or a finally block rolls back or disposes the uncommitted transaction. The other early returns already depend on that, so this change adds no new exposure.

In the posting method, PKLO0625B0_UpdatePOSOrderPostingR1V1 runs inside nested loops and writes stringStatus every time. Only the last call's status reaches the check after the loops, so an earlier failure followed by a success looks like success. I'll keep a separate stringPostingStatus, starting at "SUCCESS", and a stringPostingOutput. When any update fails, these record the failing status and its output. After the loops, if a failure was recorded, it is copied back into stringStatus and stringOutputResult before the existing check.

I considered returning on the first failed update instead. But the updates are probably separate statements on the DBLINK connection, not all in one transaction. Stopping midway would leave some payments posted and others not, with no retry of the rest. Recording the last failure and carrying on keeps today's coverage while still reporting the problem. This records the last failure, not the first.

The else branch currently returns whatever stringStatus holds, which could be "SUCCESS" left over from an earlier call. Setting it to FAILED first makes that path honest.

Tests should cover several cases. Two saves at the same clock time, a.m. and p.m., should get different reference_4 values. An item whose parameter build fails should return that status and commit nothing. A payment row with an empty BEDC_ID should return FAILED with the warehouse message and leave no header or items committed. In posting, a failing update followed by a successful one should still return the failure and its output. The else path should return FAILED.